The bridge command types are named inconsistently. The enum members in BridgeCommand.CommandType are mixed case (AppendLog, DesktopCommand, GoToPaneNumber), while they should read as plain upper-case tags (APPENDLOG, DESKTOP, GOTOPANE). Every command class should use the new names so the project builds and the naming is uniform.

AppendLogCommand passes BridgeCommand.CommandType.AppendLog to the MainWindowCommand base in both constructors: the one that takes a plain message and the one that takes a CsTextRendererErrorInfo. Once the enum members become APPENDLOG and the rest, both calls stop compiling, so each needs the new member. The parameters each constructor adds stay as they are, including the LogType of TextRendererLog and the parse error fields. Some renames are more than a change of case, such as DesktopCommand to DESKTOP and GoToPaneNumber to GOTOPANE, so I have to update every caller by hand and not trust a simple case change.

I should still check whether the enum's name or numeric value is serialized to the back end. If the wire format uses the member name, the server side has to accept the new spellings too. A test should build each command and assert the command type it carries and its parameters, so a stale or mismatched member is caught.